In CheckDataPointSumCore, the local counter is named dayFromLastDoing and the parameter is named targetDate. Both names misdescribe what they hold: a running total of distinct counted days and a target number of days. Rename them so the method reads correctly, with no change in behaviour.

The method reads the running total stored under "sumOfDatePoint" and increments it when today's short date string differs from the non-empty "datePointDay". It then stores today and marks the mission succeeded once the total reaches the target. Finally it writes the total back. The local is called dayFromLastDoing, which suggests days elapsed since some last action, but it actually accumulates how many distinct days have been counted. The parameter targetDate suggests a calendar date, yet it is compared as a day count. The summary comment above already describes counting days, so the names are the only misleading part.

I am renaming the local to countedDays and the parameter to targetDays. Logic, PlayerPrefs keys and the comparison stay identical. Callers pass the target positionally, so they probably need no edit, but I should check for any named-argument use of targetDate. A test can pin that behaviour is unchanged: the total increments once per new day, and success is set at the threshold via >=.